Two problems show up in mixed ice cream and milkshake levels. First, the pending order's worth is too high, because each food and beverage item is paid twice: once at the topping rate and once at the drink rate. Each item should count once, at its own rate. Second, when a served customer leaves, the follow-up order for that customer should be made exactly once. The extra work can make the order more than once.

In CurServeValue, the loop that looks up each curFbOrder item in curIceCreamLevel.itemLevels and adds the topping rate runs in IceCreamMilkshake mode as well as IceCream mode. The milkshake branch then adds ccCost for the same items, so a mixed level pays food and beverages twice. The doc comment even describes this as intended. I'll limit the topping loop to CurServeType == ServeType.IceCream. Ice creams still count through iceCreamCost or ic.value, and in milkshake mode the drinks count only at ccCost. The Find lookup keeps its "must match or the next line throws" caveat, but in the mixed mode it no longer runs, so that risk goes away there. The comment needs rewriting to match.

In customer.OnLeave the code calls GenerateOrder. The test expectation is that the order-made hook fires once, so GenerateOrder probably does more than create the order, or triggers that hook on its own path as well. I'll replace the call with the mission check plus gameModel.CreateOrder directly. That keeps the null result once the mission is complete, and CheckGameComplete still runs on both paths. Tests should count OnOrderMade calls after a serve and assert it equals one. They should also assert that a mixed level's CurServeValue equals the ice cream count times iceCreamCost plus the food and beverage count times ccCost.